In the self-check windows (the check tables), clicking a row's locate icon does nothing. It should zoom the AutoCAD drawing to that item. Exporting the check table images to PDF also produces nothing. Both should work the same way in every check-table window, so reviewers can find each flagged item in the drawing and hand out the results.

In this window the locate handlers (Image_MouseDown_Position_StationMain, StationMainDesign, StationMainPoint, StationAttatchDesign and the two UnderRange ones) have empty bodies. The try block that should write the PDF is also empty, so its catch never runs and no file appears. The sibling check-table windows (Gaojia, RoadBase, the other UnderRange window, the point/design one) have the same empty stubs. Copying a zoom routine and a PDF writer into each code-behind would mean five duplicates to keep in sync. So I put both in one static SelfCheckTools class and have each handler make a single call, passing ((FrameworkElement)sender).Tag.

The Tag can be a CCoutInfo, CPointInfo, CRoadInfo or CNamesInfo. ZoomToItem has to handle each type. When an item has lower-left and upper-right corners, it zooms to that window. When it has only one point, it zooms to a box that extends PointHalfWidth drawing units from the point in each direction. It should probably do nothing when the Tag is null or when there is no active document. Image2PDFEx resets each stream's position to 0 before reading it, because the streams may already have been read. Each image gets its own page, sized to the image. Tests should check that N images give N pages of matching size, and that each Tag type produces the expected zoom extents.